When the frame asks for an upload or download of a group path, the data server ignores the path and always transfers the whole device. The order behind it also runs a read or write validation afterwards, which probably keeps the frame's transaction open past the transfer itself. The wanted behaviour: an upload or download covers exactly the group path the frame names, counts as a complete transfer, and runs no validation. When it finishes, the mirror takes over the transferred values and the data server's pending transaction ends. Frames need to up- or download single groups without touching the rest of the device.

Today `GetReadGroupValidatedOrder` and `GetWriteGroupValidatedOrder` are thin wrappers over `CreateGroupOrder`. That builds the load list for the path and picks `voRead` or `voWrite` validation, or `voNone` only when `ValidationSuppressed` is set. It passes `astrGroupPath = String.Empty` as the second argument to `COrder.PackTransArgs`, so only an empty path marks the order as complete. The server's `TriggerUpDownload` always passes `String.Empty`, so every frame up/download becomes a whole-device read or write with a validation phase on top. That is why the frame's path never matters.

Passing `astrParameterPath` through in `TriggerUpDownload` fixes the scope. On its own it would break the mirror side, though. A non-empty path would stop marking the order complete, and the validation phase would still run, so the frame's transaction would not end with the transfer. For an up/download I want the order to be complete whatever the path, with no validation.

I don't want a second copy of the order-building code. I'll give `CreateGroupOrder` an optional `abUpDownload` flag that defaults to False. When it is set, validation becomes `voNone` and the complete argument is forced true. Every existing caller keeps its behaviour through the default, and `ValidationSuppressed` still applies as before. A new private `CreateUpDownloadOrder` builds on this. It sets `ServerCallback` to `AsyncCallbackProcessOrder`, so the finished order returns to the mirror the way asynchronous orders do and the values are taken over. It also attaches a `CProcessOrderClient` whose completion callback calls `CancelPendingTransaction` on the provider with the finished order, which closes the data server's pending transaction. Both public getters then call `CreateUpDownloadOrder`.

There are a few edge cases. `CreateGroupOrder` returns Nothing when the path yields no parameters, and the new helper has to pass that through before touching the order, so `TriggerUpDownload` keeps returning False in that case. `m_Provider` may not implement `IDeviceProvider`. I cast it once with `TryCast` and guard the call in the closure, so completion is harmless without it. An empty path still gives a complete whole-device order, so frames that relied on that keep working. The progress argument is Nothing here, so `CreateGroupOrder` still creates a `CCommunicationProgress` under the invoke id.

Other parts still need a look. Any other callers of the two getters now get orders without validation plus a callback and client. I need to check that nothing else expects a validated read or write from them. I also need to confirm that `AsyncCallbackProcessOrder` runs before the client's completion callback, so the values reach the mirror before the transaction is cancelled.

A test should trigger an upload and a download for a sub-group path and check several things. Only that group's parameters are in the order. The packed arguments carry `voNone` and the complete flag. After completion the mirror holds the transferred values. `CancelPendingTransaction` is called exactly once with that order. A second case with an empty path should still move the whole device, and a path without parameters should make `TriggerUpDownload` return False.